The font-scaling helper on EtcFunc is named GeOptimizedFontScale, which looks like a typo for "Get". Every window and label handler calls it by that misspelled name. It should carry its intended name so callers read clearly and the name is easy to find when searching.

Today ItemUseWinHandler sizes labelTitle with EtcFunc.GeOptimizedFontScale(3.01f). It sizes labelExp and labelNum with the 2.26f result, because the font size depends on the item count. The name is almost certainly a slip for GetOptimizedFontScale. Many other handlers call it the same way, including PauseWinHandler, MesWinHandler, ConfirmWinHandler, GemWinHandler, AreaSelectHandler, AreaStatusHandler, MapSelectHandler and TitleTopHandler.

I'm doing a plain rename rather than keeping the old name as an alias. An alias would leave the misspelling in the codebase. The definition in EtcFunc probably needs to be renamed as well, and I still need to check that. Every call site must switch at the same time, or the build breaks. The arguments and how the scale is applied stay exactly as they are, so no behaviour changes. A clean compile with no leftover GeOptimizedFontScale references is the real check. Any scale test should show the same values as before.